Tapping a page arrow again while the previous page is still sliding in leaves the new page misaligned. It ends up off-centre instead of in the centred position. Rapid taps during the quarter-second slide should still leave the shown page centred and showing the right games.

Today the page-change method places the incoming page off to one side, at the position based on TopRightCorner. It then tweens the current page out to dest and tweens the new page to currentPage.transform.position, each over 0.25 seconds. The new page's tween is a local variable, so nothing keeps track of it. If a second tap comes before it finishes, currentPage is the page that is still moving. Its position at that moment is somewhere between the side and the centre, and the next page is sent to that mid-slide spot and stays off-centre.

My fix is to keep the incoming tween in a field, newPagePositioner. On a new page change, before reading currentPage's position, I call complete() on that tween. This snaps the sliding page to its final spot, so the outgoing slide starts from the centre and the new page targets the centre. I prefer this to hard-coding a centre position, because the tween's own target stays the single source of truth. A test should tap RightArrow twice 0.1s apart, wait, and assert the page contents and that the first tile's position equals its position before the taps.